Code across the game logic (AI, attack positioning, building placement, rendering) needs each map cell to answer questions about what stands on it. Today a cell tracks only the units of both sides and its flags. It has no record of the buildings or walls placed over it, so callers cannot register those objects, ask whether an outer wall or gate blocks the cell, mark it as path-blocked by a building, or get one ordered list of everything on it. Those questions need answers from the cell itself, under the names the callers already use.

Right now the cell keeps unit lists in `objects` and `objects_hu` and a `CellFlags` bit field. It also has primitives for deploy protection, `HasStatic`, navigation reservation, collision, and the attack-slot message numbers (`Get_FirstFreeMessageNumber` / `Reset_MessageNumber`). It does not remember which static objects sit over it. Callers want to ask for a cell's static object, whether a wall is there, or which object with a given id is present, and the cell has nothing to answer with. So I need a per-cell list of static objects, kept bottom first, plus a set of queries on top of it.

I will add `m_StaticList` and keep registration idempotent. Registering an object that is already in the list returns false and adds nothing, so a building spread over many cells, or re-placed, never shows up twice. Clearing comes in two forms. The "not built" notification clears only the list. `ClearStatic` clears the list and also drops the fixed-AI blocking bit, because once nothing is built there the cell should stop blocking paths.

I will store the fixed-AI blocking as one more bit in `CellFlags`, value 64, with set, clear and test helpers. A separate bool field is the other option, but the cell already packs its state into that field, and a mask keeps the cell small. The risk is that 64 might already mean something else, so I still need to check the other flag constants in the class before I settle on it. Clearing uses `&= ~FIXEDAI_FLAG`, so the other bits stay as they are.

Many of the names callers use only describe something the cell already knows. `IsApproach` maps to deploy protection, `FIsoSkipRender` to `HasStatic`, `dkr` to navigation reservation, `NoCollisionPush` to the negation of collision, and the attack-target add/remove pair to the message-slot functions. I will make these thin forwards rather than copy the logic, so there is still one source of truth. `m_ObjList` becomes a property over `objects`. The wall test looks for a static object whose AI record class is `OUTERWALL` or `WALLGATE`, and fly blocking means exactly that for now. That matches the type tests being added in the helper class.

The combined view, `GetIOList`, returns the static objects first, then `objects`, then `objects_hu`, so index 0 is the bottom static object when one exists. It builds a fresh list on every call. That is fine for the lookups here, but it allocates on each call, so it does not belong in a per-frame loop. The edge cases need to be explicit. The index lookups return null when out of range. The uniqueId lookup falls back to the first object rather than null, which callers must know. `GetStatic` and `GetValidIsoObject` skip entries that are null or have no `m_AIO`, and the valid lookup also skips dead objects. `IsOccupied` counts any static object other than the given id, so an object never blocks itself. The same change adds companion aliases on `GameClient` and new type tests in the helper, and the attack code switches to `FormManager.instance.Add`. I still need to confirm that `Add` has the old placement signature.

Tests should check the following. Double registration returns false and leaves one entry. Setting and clearing the fixed-AI bit leaves other flag bits untouched. `ClearStatic` resets both the list and the bit. A gate alone makes `IsWall` true. `GetIOList` keeps its static-then-units order. `GetIO(ulong)` returns the match or the first element. Out-of-range indices give null. A dead object is skipped by `GetValidIsoObject`.